When the fill article of one selection (Anwahl) on a vending object is replaced, the object's fill article row for the old article is deleted or renamed even if other selections of the same object still use that article. Those selections then lose their prices, refunds, subsidies and deposit values. Replacing an article in one selection must leave the old article's data in place while other selections still need it. Separately, looking up a counter's version can return an older version when several exist; it should always return the current, highest one.

GetZaehlerVersion selects TOP(1) ZaehlerVersion from netSMObjekteZaehler for an object, client and ZaehlerID, with no ORDER BY. If a counter has several versions, SQL Server may return any of them, so callers can get an outdated version. Ordering by ZaehlerVersion descending makes TOP(1) return the highest version. That is the whole fix there.

The larger problem is in the method that swaps _FuellartikelAlt for _FuellartikelNeu in a selection. It works in two steps. First it changes netSMObjekteFuellartikel, the per-object article row with Basis, VorschlagMenge, Preis1/2, Rueckverguetung1/2, Zuschuss1/2, the provision fields and Pfandbetrag1/2. Then a second command follows, which probably moves the netSMObjekteFuellartikelAnwahl row. In the first step, if a row for the new article already exists, the old article's row is deleted. If not, the old row is renamed to the new article number. Both paths assume only this one selection used the old article. If another selection of the same object still points at the old article, its object-level data is deleted or renamed away, and that selection is left without a matching row.

So the first step has to ask whether any other selection still references the old article. Because it runs before the selection row is moved, the current selection still counts as a reference. That is why the check must exclude it with Anwahl<>@Anwahl, and it needs _Anwahl passed as a new parameter. For the delete path I add a NOT EXISTS on netSMObjekteFuellartikelAnwahl, so the old row is removed only when no other selection uses it. For the rename path I use IF EXISTS … ELSE. If other selections still need the old article, I insert a copy of the old row under the new article number and keep the original. Otherwise I rename as before, so the common case behaves as it does today.

I could do the existence check in C# with DbLookup.Exists, the way the outer branch already does. Putting it in the SQL keeps each branch in one statement and one round trip, and the check and the write happen together. I do not change the outer Exists check. It still decides whether the new article already has a row.

Some edge cases need care. The INSERT names its columns explicitly, so I have to check the table schema. Any column left out of that list would get its default instead of the old article's value, or the insert would fail if the column is required. I also need to check how _Anwahl is typed and whether it can be null. With a null parameter, Anwahl<>NULL is never true, so neither check would find other selections and the code would fall back to the old delete-or-rename behaviour. The parameter is declared as a string. If the column is numeric, the implicit conversion should still work, but it is worth confirming. The second command that handles the selection row itself probably needs no change, though I will re-read it to be sure.

Tests should set up an object with two selections sharing article A and replace A with B in one of them. If B has no row yet, both A and a copied B row must exist with identical values. If B already has a row, A's row must survive. With only one selection using A, the old behaviour must hold: A is renamed to B, or deleted when B exists. For the counter, store versions 1 and 2 and assert that GetZaehlerVersion returns 2.